The previous-trace lists passed through event creation and propagation preconditions are typed with the unclear name RenvoTro. It should be AssessTrace everywhere, so the dataflow and tracing signatures say plainly what they carry and agree with each other.

In this file, the factory that builds events from a DataflowRule, together with CreateCustomEvent, takes the earlier traces as a List<RenvoTro>. The same name appears in every ShouldCancelPropagation implementation, in the IBeforeCreateTraceCondition-style interface, and in each DoPreviousTracesHaveLessThanEventLimit helper. The name says nothing about what it holds. These are the traces whose TopEvent and event counts the preconditions read. Naming the type AssessTrace makes those signatures read correctly. I could add an alias or a derived type, but that would leave two names for one thing. A direct rename of the type keeps things simple.

This is a signature-only change. Method bodies stay as they are, including the shared tag-ranges assignment and the assumptions about list emptiness. Every implementer and caller has to move at the same time or the interface breaks, and that includes the composite conditions and AlwaysPropagate. I still need to check the remaining callers and the type's declaration. Tests only need to compile and keep passing as before. The event-limit behaviour for empty and full lists should stay pinned.